The report UI tests can only exercise the main window's production report. The older twin report, which builds the same hourly rows by its own queries, has no coverage. Its handling of overlapping waits, the status already in force when the range starts, and its hourly counts could break unnoticed. The tests also cannot record a wait whose creation time differs from its start, yet that order matters when waits overlap. The test app should be able to drive either report through the same search and field checks, and to seed waits made later than they begin.

Today the harness finds the single UcProductionReport on the main form and exposes it as Report, typed as that class. Field reads private fields with typeof(UcProductionReport), so it only works for that control. AddWait writes the wait's CreationTime as its start, so every seeded wait looks as if it was made when it began. Dispose builds the Language_OnLanguageChanged delegate from Report to take the closed report off the language event.

I want a test for the twin, UcProductionReportBackup, and the case I care most about depends on creation order. A wait made later that starts before an earlier wait's end should drop that earlier wait, and it should extend the span it overlaps. To seed that, AddWait needs an optional created time. It should default to the start so existing calls write exactly what they write now.

I could build a second harness or a second form for the twin, but that would duplicate the temp database, the UI thread and the teardown. It is simpler to add the twin to the same FrmMain, docked to fill and brought to the front, and then point Report at it. So Report becomes a UserControl with a private setter, and a UseTwin method makes the switch on the UI thread. Field then has to look up the field on Report.GetType(), so the same names resolve on whichever control is current. That holds only as long as the twin's private fields use the same names. Search and SetRange probably go through Report too, and I still need to check that they don't assume the main control's type. The twin's row queries name the hour CurrentHour, and the row entity maps that onto CurrentTime, so row assertions can stay the same.

Teardown is the edge case. After UseTwin, Report no longer holds the main control, but the language-event removal must still target the instance that subscribed. So I keep the original control in a readonly _report field and build the delegate from that. Whether the twin also subscribes to the language event and needs the same cleanup still needs a look. The form close in Dispose at least disposes the twin with the form's controls.

The test should switch to the twin and then seed a UPH row, two status changes, and overlapping waits where the later-made one starts inside another's span. It should then assert three things: the hourly counts, that the status in force before the range is used, and that the overlapping wait is dropped while the later one's extra minutes are counted. Existing tests should keep passing untouched, which confirms the defaults.